The werewolf script uses the same vague name, `z`, for two unrelated objects: the tomb wall it damages while attacking, and the score controller it rewards when it dies. That makes the logic hard to follow. Also, a comment about health loss per hit says "max/dano" while the code divides 100 by dano. The names and the comment should say what the code really does.

In the update logic, while `atacando` is true and the timer runs out, the script finds "muro de tumbas" through a local `z`, calls `DanoMuro(5)` on its `Muro`, and pushes `Ttimer` forward by one second. Later, when the werewolf is defeated, a second local also named `z` finds "ControlPuntosYDia" and awards 125 points through `Puntuacion`. Reading either block means checking which `z` is meant. I am renaming them to `muro` and `Control`, which match the objects they hold. A shared field or a cached lookup would also be possible, but that changes behaviour and timing. Plain renames of locals keep every lookup, null check and call exactly as it is.

In `DecreaseHelat`, the comment says each hit takes "max/dano", but the expression is `cur -= 100f/dano`. I am changing the comment to say 100 so it matches the code. Whether 100 really is the maximum health is not something this comment should claim. Nothing else refers to these locals, so no other code needs to change. A quick check should confirm that the wall still loses 5 per second and that a kill still adds 125 points.